The credit basket screens have no selection helper that matches the ones used by the regular, CTP and child basket grids. They need one, both for the credit parent grid and for its child grid. That keeps every basket form reading the selected row the same way, instead of each form doing its own cast.

This helper class already has a set of thin, per-basket wrappers: GetSelectedBaksetData, GetSelectedCTPBaksetData, GetSelectedChdBaksetData and GetCTPSelectedChdBaksetData. Each one forwards to the private GetSelectedBindingItem<T>(grid, bs) with the same `where T : class` constraint. The credit basket forms have no counterpart. They would either call one of the other-named wrappers, which reads as if it belonged to a different basket, or duplicate the binding lookup themselves.

I'll add two more expression-bodied wrappers for credit: one for the parent grid and one for the child grid. They follow the existing naming, including the "Bakset" spelling, so they sit alongside the others. I'm not changing GetSelectedBindingItem, so these wrappers behave exactly like the existing ones when nothing is selected or the type doesn't match. That behavior still needs a look at the private method. The credit forms probably need updating to call these new wrappers. A test should check that each wrapper returns the same item as GetSelectedBindingItem for a focused row.